The data writer contract, IDataWriter, is declared in two places in the Renvaren.Data namespace with different documentation. The project should have one declaration that keeps everything both sets of docs promise, such as the null return of CreateUpdateRecord for a missing key. That way the data layer builds cleanly and callers, including the new example and tests, read one contract.

This file declares IDataWriter as an IDisposable interface with six members: RecordExists, CreateUpdateRecordAlways, CreateUpdateRecord, CreateInsertRecord, CreateWriteRecord and DeleteRecord. Each has a one-line summary. Right below it sits the writer class comment about writing, updating and deleting rows under one schema. Another file in the same namespace also declares the writer contract, with the same method names and longer docs. Two non-partial interface declarations with the same name probably clash. Even if they don't, readers see two diverging descriptions of one contract.

I keep the other declaration because it carries the parameter and return documentation, and I delete this one. Deleting alone would drop facts that only this copy states. These are that CreateUpdateRecord returns null when no row has the key, that CreateUpdateRecordAlways leaves the key fields unchanged, and that DeleteRecord is a no-op for a missing key. So I merge those sentences into the surviving summaries, and probably do the same for the insert and write-record members further down. The class below stays as it is, though I still need to check that it compiles against the surviving interface. Tests should pin the documented behaviour. CreateUpdateRecord should return null for an absent key. CreateWriteRecord should report IsInsertRecord before the row exists and not after. DeleteRecord on an absent key should leave the row count alone, and RecordExists should track inserts and deletes.